Several public names in the mail and API code carry spelling mistakes: the record-state constants on Mail say "RecordSate", the date property and constructor parameter say "Recieve", the warning code for too many attachments says "Expexted", and the certificate validation callback says "Xertificate". These typos leak into every caller and into the tests, which makes the code harder to search and read. Please correct the spellings throughout so the names read properly. The underlying values and behaviour should stay exactly as they are.

Today the Mail class exposes RecordSateDraft and RecordSateActive under Constants, a DateTime property EmailRecieveOrSendDate backed by _emailRecieveOrSendDate, and a constructor parameter of the same misspelling. ApiHelper has WarningCodes.ExpextedFileCountExceeded with value 3 and a private CustomXertificateValidation attached to ServicePointManager in the static constructor. The progress code that adds a draft, checks the warning and then marks the mail active uses these names, and so does the test file that round-trips a mail and checks the attachment-count warning.

This is a pure rename. I do not add obsolete aliases for the old spellings: the constants and property probably have no consumers outside the solution, and keeping both would preserve the confusion. The constant values ("Draft", "Active", 3) stay the same, and the XML field written in ToXml uses Constants.Fields.Date, not the property name, so serialization should not change. The certificate callback is private, so renaming it only touches the static constructor. I leave unrelated oddities such as the "retieving subject" log text for another time, as they are not identifiers.

Every reference has to move together or the build breaks, so I update the tests too: the round-trip test constructs a Mail with RecordStateDraft, sets RecordStateActive, and compares read.EmailReceiveOrSendDate; the max-files test asserts against ExpectedFileCountExceeded. Those tests already pin down the behaviour that must not move: the stored state reads back as "Active", the UTC date survives the round trip, and exceeding the file count yields exactly one warning with that code. Further files that reference the old names still need a look so nothing is missed.